In the routine that reads the scanner's current feeder, auto-feed and duplex settings, the local capability and status variables have names made of bare numbers. A reader has to work out which capability each one holds, even though the TWAIN capability is named right beside it. This makes the feeder and duplex detection logic harder to follow and easy to mix up when editing. The variables should have names that say which capability they hold. The routine must behave exactly as it does now, including its calls and its log output.

The routine starts with bADF and bDP set to false. It asks the data source for the current value of TwCap.FeederEnabled through DScap with TwMSG.GetCurrent. On success it sets bADF to true, reads the TwOneValue through GlobalLock and Marshal.PtrToStructure, frees the handle and records bADFCurr. On failure it fetches a TwStatus and logs the condition code. Only when bADF is true does it read TwCap.AutoFeed into bDP. It then reads TwCap.Duplex into bDUPLEX the same way. Each successful read logs "GET CURR" followed by the capability name.

The problem is naming only. The TwCapability locals are capsPtr4098, capsPtr4103 and capsPtr4114, and the status local is twstatusGet4098. The numbers probably match the decimal codes of the capabilities they hold, but nothing in the names says so. The reader has to match each one against the TwCap argument on the line above. The blocks are nearly identical, which makes it easy to pass the wrong handle to GlobalLock or GlobalFree after a copy and paste. The comments already stress that every later feeder-dependent setting depends on bADF, so this section should read clearly.

I'll name each variable after the capability it holds: capsFeederEnabled, capsAutoFeed and capsDuplex, plus twstatusGetFeederEnabled for the status read in the failure branch. This keeps the existing caps and twstatusGet prefixes and swaps the number for the TwCap member name, so the link to the enum value is plain to see. I considered one shared TwCapability variable or a helper that reads a TwOneValue. Both would change how the code is laid out and go beyond a rename. A straight rename can't change behaviour, so it is the scope I want here.

Each rename has to be applied everywhere the old name is used. For the capability objects that means the constructor, the DScap argument, GlobalLock on .Handle and GlobalFree on .Handle. For the status object it means the DSstatus argument and the ConditionCode read in the log call. A leftover old name would not compile, so the compiler catches any miss. The bigger risk is a collision. I still need to check the rest of the method, including code below the duplex read, for existing locals or later references called capsDuplex, capsAutoFeed or capsFeederEnabled. I also need to check for later uses of the old numeric names, for example in a set step that reuses these objects. capsAutoFeed is declared inside the if (bADF) block, so it must not clash with a name in the enclosing scope.

Nothing else should change. The TwDG, TwDAT and TwMSG arguments, the order of the calls, the conditions that set bADF, bDP and bDUPLEX, the fe.Item == 1 style comparisons and the log text all stay the same. The log messages build their text from CapToString and the item value, not from the variable names, so the output is unchanged. The comments about bADF and about bDP falling back to AutoFeed being set true stay accurate as written.

A test here can only confirm that nothing changed in behaviour. The project has to build. With a stub or real source, the same sequence of capability reads and the same "GET CURR" log lines should come out as before. That covers the case where FeederEnabled succeeds, so AutoFeed is then queried, and the case where it fails, so the status condition code is logged and AutoFeed is skipped. A duplex source that reports 1 should still set bDUPLEX.